The reference-data selection control asks the AOP ServiceFactory for its column-set, ref-set and enum services without saying which service it wants, then casts the result. Each field should get the service for its own interface, so the casts hold and the control works.

Today the control builds three fields at construction: columnSetService, refSetService and enumService. Each one calls Ufida.T.EAP.Aop.ServiceFactory.getService() with no argument and casts the result to IColumnSetService, IRefSetService or IEnumService. An argument-less call cannot tell which of the three is wanted, so the factory probably returns the same kind of object each time and at least two of the hard casts fail. Since these are field initializers, an invalid cast would throw while the control is being created. The fix is to pass the interface type, as in getService(typeof(IColumnSetService)), keeping the explicit casts.

Other callers use the same factory the same way: RefSetHelp, the column-set controller that uses "as" casts and then dereferences the result, the message center page, and EnumController. They all need the typed call, and any caller still using the old form needs a search. A test should build the control and check that each field is non-null and of the requested interface.